The clash pane code no longer builds against the current helpers. The post-run auto-assign call and the CSV export's progress scope both pass named arguments the helpers no longer accept, and a `Color` reference is probably ambiguous. The post-run pass must still overwrite existing assignees, and the export must still show progress.

After a run, this file gets the flat list of clash tests and calls `AutoAssignService.Apply` with `force: true`, so the rules also overwrite clashes that already have an assignee. The assign-rules button now passes `window.OnlyUnassigned` as the fourth argument, so the parameter is probably named `onlyUnassigned` now. That inverts the meaning, so `force: true` becomes `onlyUnassigned: false`. I'll reword the comment to say the post-run pass may overwrite assigned clashes. A test should check that an already-assigned clash gets reassigned on the post-run path.

The CSV export builds `ProgressScope` with `allowCancel: true`. The issue-sync code now passes `showProgress: true` everywhere, so I'll match that. The comment inside the block still says cancelling ends the write with `OperationCanceledException`, which the first catch handles. I still need to check that `showProgress` keeps cancellation available, or that comment becomes wrong. I'm also adding an alias that pins `Color` to `System.Windows.Media.Color`, probably because another imported namespace also defines a `Color`.